The depth-range rules for grouting records are written out four times in this accessor: in GetRecordsByDepth, in its async twin, and in both HasRecord overloads that take a borehole and a depth range. The sync and async methods each repeat the full-coverage and overlap conditions, and the HasRecord pair repeats the overlap condition again. Any change to the bounds has to be made in every copy, and one is easy to miss. I want the range rules defined once, so every depth lookup and existence check uses the same predicate, while behaviour stays exactly as it is now.

Right now GetRecordsByDepth and GetRecordsByDepthAsync each pick between two inline lambdas based on fullCovered. Full coverage is ParentId == boreholeId && StartDepth >= startDepth && EndDepth <= endDepth. Overlap is the strict form StartDepth < endDepth && EndDepth > startDepth. HasRecord and HasRecordAsync write that same overlap lambda out by hand and pass onlyOne as false. The comment explaining the rules sits only in GetRecordsByDepth, and the async version just says "same rules". That means four copies of the conditions backed by one explanation.

I'll add a private static helper that takes boreholeId, startDepth, endDepth and fullCovered and returns an Expression<Func<GroutingRecord, bool>>. All four methods will call it, and the HasRecord pair will pass fullCovered false. The doc comment moves onto the helper, so the examples (10–20 matches 12–18 but not 8–12, and with strict overlap 15–25 matches but 20–25 does not) live beside the one definition. It has to be an expression rather than a Func, because the existing calls hand a lambda straight to GetRecords, GetRecordsAsync, HasRecord and HasRecordAsync. Those probably take expressions so the filter gets translated to the query and isn't run in memory, though I should confirm their parameter types. I could also merge the sync and async bodies so one calls the other. That would mix blocking and async code, and it still would not cover HasRecord, so sharing the predicate is the cleaner cut.

The helper returns one of two separate lambdas. It does not build a single lambda with a fullCovered check inside, so the query provider never sees a constant branch. The captured parameters behave as they do in the inline versions. The onlyOne comment on HasRecord stays where it is. Expression and Func need System.Linq.Expressions and System, and the file probably imports those already because the existing overloads take expressions, but I should check.

Tests should pin down the boundary behaviour that was previously spread across four places. With full coverage, a record exactly at 10–20 counts for range 10–20, because the bounds are inclusive. With overlap, a record at 20–25 or 5–10 does not count, but 15–25 does. Records from another borehole never match. HasRecord should agree with GetRecordsByDepth(..., false) returning a non-empty list, including when several records overlap the range, and the sync and async paths should give identical results.